Pinch zoom on touch screens works backwards: spreading two fingers apart zooms the camera out, and pinching them together zooms in, which is the opposite of what every mobile user expects. The first pinch after launch also zooms the wrong way. Spreading fingers should zoom in, pinching should zoom out, and the mouse wheel's manual zoom direction should feel equally natural.

In ZoomControl, when two touches are down I compare the current finger distance with initTouchDistance. If the fingers are further apart, the code adds Step to the camera's current ortho size, and if they are closer, it subtracts Step. For an orthographic camera a larger size shows more of the world, so spreading fingers zooms out. That is the inversion. The fix is to swap the signs: spreading lowers the size by Step and pinching raises it, both still clamped between MinOrthoSize and MaxOrthoSize. I would rather swap the arithmetic than flip the comparison, because the comparison reads naturally as "fingers moved apart". The doc comment on initTouchDistance says its starting value of 0 makes the first pinch zoom out until the touches are released. Any nonzero distance exceeds 0, so with the new signs that first pinch zooms in. I update the comment to match rather than change the initial value.

ZoomManager.Zoom has the same confusion. Its closer flag adds ZoomSpeed, so zooming closer actually grows the size. I flip it so closer subtracts, keeping the clamp between ZoomLevels[1] and ZoomLevels[2]. A test should pin down that scrolling the wheel backwards leaves the size larger than where it started.